Creating a licensed customer with a license expiry date fails or saves the wrong value, because the date goes into the SQL unquoted. A real date should be stored as given, "null" should still store NULL, and the other date-taking queries should behave the same way.

Right now the insert builds its SELECT by concatenating LicenseExpiryDate straight into the SQL text. The validation above it only lets through "null" (any case) or something DateTime.TryParse accepts, so the input is a real date string or a null marker. Unquoted, a value like 2024-03-15 is read by SQL Server as integer subtraction, a slash-separated date is read as division, and anything with a time part and a space is a syntax error. NULL only works because it happens to need no quotes. The same problem appears in many other date filters: EmployeeVehicle, VehicleLicense, BillPeriod, VehicleAlert and more.

I don't want each call site to add its own quotes and its own null check. I'll use one shared helper, Utils.SingleQuotesExceptNull, that wraps a value in single quotes unless it is "null". If Utils doesn't have it yet, I'll add it there. It should compare case-insensitively, like the existing ToLower checks, so "NULL" is still passed through bare. This change only covers the date column, and the other files get the same one-call fix. A test should insert a dated customer and read back exactly that date, and insert with "null" or "NULL" and get a stored NULL.